The coin store passes bare numbers (40 and 35) as the layer for its generic popup dialogs. Nobody can tell what these values mean, and they can silently drift from the layering scheme the rest of the UI uses. The popups should take their layer from the shared named layer definitions so their stacking stays consistent.

Today the coin store controller builds three GenericPopupDialog prefabs. One passes 40 as its layer argument and the other two pass 35. These are magic numbers. If the layer ordering on RootView is ever retuned, these dialogs will not follow it and may render behind or in front of the wrong things. RootView already defines named layers, LAYER_WARNING_DIALOGS and LAYER_PRIORITY_WARNING_DIALOGS. Using them ties the coin store to the single source of truth.

The tricky part is matching each literal to the right constant. The 40 call maps to LAYER_WARNING_DIALOGS and the two 35 calls map to LAYER_PRIORITY_WARNING_DIALOGS. Before relying on that, I still need to check that those constants actually hold 40 and 35 respectively. If they don't, behaviour changes, and the mapping should be deliberate rather than by value. Nothing else in the calls changes, and no other file needs editing. A test or manual check should confirm that each dialog still opens on the same layer and stacks as before.